Today the fullscreen windows only show a still copy of the active camera's picture, taken at the moment the window opens, and the only way to put a camera there is the existing path that shows the active slot. An operator wants a way from the Kamera menu to send the active camera to a chosen fullscreen window. There it should show the live picture, not a frozen snapshot, and a camera shown there before should return to its own slot. This matters for monitoring on a second screen.

Right now SecondDisplay sizes the fullscreen window to the secondary screen, or to the primary screen if there is none. It then sets its BackgroundImage to a copy of the active cam's AktBitmap. That copy never updates, so the window shows a stale picture. megagehtwas clears those background images and hides the windows when the entry's value is false. Nothing in the menus lists the individual fullscreen windows, so the user cannot pick a target.

My plan is to move the cam's PictureBox itself into the fullscreen window instead of copying a bitmap. That way the window shows whatever the cam draws. Before adding it, I look through GetAllSlots for any cam whose PictureBox is already parented to that window and call InitPictureBox on its slot, so the old picture returns home. If the active cam's box is already in the window, I skip the move. megagehtwas then clears the window's Controls instead of the background image. Whether clearing Controls returns those boxes to their slots still needs checking.

For the menu, the designer file gets a "Fenster" item at the end of the Kamera dropdown, declared as a field. Where each Fullscreen is created and added to Fullscreens, I add a dropdown entry named after f.Text with the window in its Tag. Its click handler calls ShowFullscreen with that window. Tests should cover three cases: picking a window moves the live picture box there, sending a second cam returns the first to its slot, and choosing the same cam twice changes nothing.